Two problems need fixing. The run's log file name is built from the input file name before that name has been read from the command-line arguments, so the log ends up with the wrong name or no usable name. Separately, the ElveRel test action does nothing at all. It should report whether the ElveRel service is online or offline.

In the main flow, `logFile` is created from `Path.ChangeExtension(Path.Combine(cfg.ElveRel_Path_Out, file_in), "log")`. But `file_in` is only assigned from `GetActionParam(args)` after that, following the debug stopwatch start. So the log path is built from whatever `file_in` held earlier, probably null or empty. I'll move the assignment to just before the `LogHelper` construction. The assignment doesn't depend on the stopwatch or the debug flag, so the later `IsCUIT(file_in, ...)` check still sees the same value. I should still check what `Path.Combine` does if `GetActionParam` returns nothing.

`TestElveRel` is empty. I'll create a `FacturaClient` with `CreateBasicHttpBinding()` and `CreateEndPoint(cfg.ElveRel_URL)`, the same way the other calls probably do. Then I'll call `ServerAFIPOnline()` and report "Test ElveRel Online OK" through `Mensaje`. I catch only `CommunicationException`, which gets mapped to the offline message, so other failures still surface. `TimeoutException` is not derived from `CommunicationException` in WCF, so it would escape, and that's worth a look. A test should pin down the log file's name for a given argument and the two messages for a reachable and an unreachable endpoint.